The equation classes that write calculation steps to the log are cluttered with explicit enum casts of zero, such as `(DataType)0` passed to `ToSmartString`. Elsewhere `(EQuationPriority) 0` is passed to `AddEquationToLog`. These casts add noise to code that is already dense and hard to scan. I want them gone across the equation files, including `EqCombinedMomentAndAxial`, so the argument lists read more cleanly. The logged equation text and formatting must stay exactly as they are today.

In `EqCombinedMomentAndAxial`, both logging branches build an argument array. In them, `Phi` and `Result` are formatted with `ToSmartString((DataType)0)`, as is `TimesFactor` in the times-factor branch. The other values use real data types, such as `(DataType)3` for `P_i`, `(DataType)34` for `F_yi`, `(DataType)33` for `A_i`, `(DataType)9` for `M_ip` and `(DataType)26` for `Z_i`, together with the bracket wrappers. The zero casts are redundant. C# lets the constant literal `0` convert implicitly to any enum type, so `ToSmartString(0)` should bind to the same `DataType` parameter. The non-zero values have no implicit conversion, so their casts have to stay.

The one real risk is overload resolution. If `ToSmartString` or `DoubleExtension.ToSmartString` has an overload whose parameter in that position takes an `int` or another numeric type, a bare `0` would prefer it and quietly change the output. I still need to check the overload set before I commit to this. The same check applies to `AddEquationToLog` in the files where `(EQuationPriority) 0` becomes `0`. There, an overload taking an `int` argument in place of the priority would be a similar trap.

The edit is the same everywhere: the instance-style calls here, the static `DoubleExtension.ToSmartString(x, 0)` form in the AISC files, and the BS5950 files that also drop the priority cast. I only touch the zero casts and leave every non-zero cast in place. For tests, I want the formatted log strings for both the times-factor and plain branches to stay character-for-character the same as before. That pins down that overload selection did not move.